The FlashWizard applet code casts the business object to DTMBObase by hand every time it passes it to a trend view, the flash control or GUIHelper, even though the field already has a usable type. These casts are noise and hide the real types. Remove them without changing behaviour.

Here the trend view setup builds TrendViewHPQ for the "hpq" page id and TrendViewLowQLimit for "lowqlimit", using a case-insensitive check. Both times it passes (DTMBObase)mBO. The applet sets mBO with (DTMBO)BO, so the field is probably typed DTMBO, and DTMBO probably derives from DTMBObase. If so, each cast is only an upcast the compiler already does, so I will drop it here and in the matching spots in the sibling FlashWizard files: the FlashControl constructor, the GUIHelper constructor and the Kernel.Configuration.Parameters lookup.

The main risk is overload resolution. If any of these constructors has overloads for both DTMBO and DTMBObase, removing the cast could quietly call a different one, so I still need to check the TrendView, FlashControl and GUIHelper signatures. If mBO turns out to be typed as a base class somewhere, the build will catch it. A test should confirm the project still builds and that each page id still builds its own trend view, docked to fill.